The log cache folder names for the hub and the client have a Windows backslash written into them. On systems that use a forward slash, this yields one oddly named folder instead of a parent folder with a subfolder. These names should follow the current platform's path separator.

Right now `HubFolderName` and `ClientFolderName` are literal constants, `AlrovelRangerLogCache\Hub` and `AlrovelRangerLogCache\Client`. On Windows that is a nested folder. Elsewhere the backslash is an ordinary character, so the cache ends up in a single flat directory whose name contains it. The handler that joins the temp path with these names also adds backslashes itself, so that code and the database path building move to `Path.Combine` as well. I build both names with `Path.Combine("AlrovelRangerLogCache", ...)`. On Windows that still gives the same string, so existing caches there are found as before.

`Path.Combine` is not a compile-time constant, so both fields have to become `static readonly` instead of `const`. That means I need to check every use. A `const` initializer, a default parameter value, an attribute argument or a `case` label that refers to these names would stop compiling and has to be reworked. A test should check that each name equals the `Path.Combine` of its two parts, and that a cache path built from the temp folder splits into the expected folders on the running OS.